The gear button flips state on every frame a finger stays on it. A press held for three frames turns the gear from off to on, off, on, so the final state depends on how long the player holds it. A touch and its mouse copy in the same frame also count as two presses. One press should toggle the gear exactly once, however long the finger is held.

Right now, whenever MovementControl gets a point inside Ggear's screen rect, it inverts gearG. MovementControl runs for each touch and also for the mouse position, and it runs again every frame, so a held finger keeps flipping gearG. A touch and its mouse copy arriving in the same frame flip it twice, which cancels out. The toggle needs edge detection: flip only on the first point inside the button after a frame in which nothing was inside it.

I'll keep a per-frame counter, BTouchCount, and reset it to zero in Update alongside accelG and deAccelG. Each hit on the gear increments it. A Released flag gates the toggle and is cleared after the first hit, so later points in the same frame don't flip again. After all the touches and the mouse have been processed, I set Released to true only when BTouchCount is zero. Start also sets Released to true, the same way it already resets the static gearG. A test should check that holding a finger on the gear for several frames toggles it once, that a touch plus mouse in one frame toggles it once, and that lifting and pressing again toggles it back.